Seeking while the video is paused, or after it has reached the end, leaves the seeking overlay up indefinitely, because no later frame ever arrives. The overlay should come down once the new position is decoded, whether the video is playing or not.

Right now the Update loop ends a seek only when videoPlayer.frame is both greater than seekSetFrame and different from seekCurFrame, the frame recorded at release. While the player is running that works, because the frame counter keeps advancing past the target. When the player is paused or has ended, the frame reported after the seek probably lands at or below seekSetFrame and never moves on. The first test then never passes, so seeking stays true and seekingBackground stays active.

I keep the "differs from seekCurFrame" requirement in every case, since that is what shows a new frame was decoded. I relax the "past the target" requirement only when !videoPlayer.isPlaying. Dropping it everywhere would let a playing player clear the overlay on an intermediate frame. A test should seek while paused, seek after the end, and seek during playback, and check that the overlay hides only after the frame changes.